When a method takes a ref List argument, the host always creates that list empty. There is no way to pass items into it from the command line. Some methods read that list as input, such as a list of ids to act on, so they cannot be driven properly from the host today. I want to be able to give the items at the list's place, separated by semicolons ("5;6"). A given empty value should mean an empty list. When nothing is given at that place, the list should still be created empty as it is now. Overload choice should treat a call with or without the list items as fitting. The header comment should describe this.

Today `Created` counts a parameter as something the host supplies on its own in two cases: a `Shared.Tools` parameter, and any by-ref `List<>`. In `Invoke`, every `Created` parameter that is not Tools gets `Activator.CreateInstance(t)` and consumes no argument from `asArgs`. `Fits` skips these parameters. The overload ordering subtracts them from the parameter count before comparing with the number of given arguments. The result is that a ref list always arrives empty, and an argument typed at its position goes to the next parameter instead.

I want the list to take the argument at its place when one is there, and to be created empty only once the given arguments have run out. I split the ref-list test out of `Created` into its own predicate, `Listed`, and keep `Created` as "Tools or Listed", so its other uses keep the same meaning. In `Invoke`, the creation branch only fires when `Listed` holds and `k >= asArgs.Length`. Otherwise control falls through to the ordinary `Value(t, asArgs[k++])` path. `Value` already builds a `List<>` from a semicolon-separated string, so no new parsing is needed. The Tools check stays first, and Tools still never consumes an argument.

Overload selection has to change with this. A single target count no longer works, because a method with one ref list legitimately accepts either n or n+1 arguments. I considered simply not counting lists as created, but that would push calls that leave the list out toward other overloads. Instead, a `Distance` function takes the minimum as the parameters that are not `Created`, and the maximum as that plus the number of `Listed` parameters. It returns zero anywhere in that range, and otherwise the shortfall or excess. The ordering then uses `Distance` in place of the old absolute difference. The `Fits` and string-array tie-breakers stay as they are.

`Fits` has to walk the same parameters that `Invoke` will fill from arguments. Otherwise a list's items would be checked against the following parameter's type. So its filter keeps parameters that are either not `Created` or are `Listed`. In practice that drops only Tools. It still stops at the shorter of the two arrays, so trailing omitted lists do not make a call fail to fit.

One edge case is the empty string. `"".Split(';')` yields one empty element, so the element conversion either fails (for an `int` list) or adds a spurious empty string. I special-case `s == ""` to produce no items, which gives the user a way to pass an explicitly empty list at that position. That matters when a later parameter still needs a value. A list that sits before other positional parameters now consumes the argument at its place. This changes positions for callers who relied on the old skipping, and the header comment has to say plainly how it works now. I rewrite that paragraph so it says what the code now does.

Tests should pin down several cases. A method whose last parameter is a ref `List<int>`, given "5;6", receives both items and prints them back after the call. The same method called without that argument gets an empty list. An explicit "" yields an empty list rather than an exception or a blank element. Two overloads that differ only by a trailing ref list should still resolve as before when the list is omitted. A Tools parameter should still be filled from `ToolsObject` without eating an argument.